Loading the channel workbook has two problems. First, if the header cell for the optional Power, IFBW or ReCal column is blank or missing, the whole load fails. A sheet with only the required columns should load, and those optional columns should simply be skipped. Second, the "CAL" port flags in columns 9 to 12 carry over from one row to the next. Each segment then calibrates every port flagged on any earlier row, not just its own. Each row's calibration ports should come only from that row.

The loader reads header row one to decide whether the Power, IFBW and ReCal columns exist. It calls ToUpper directly on the result of sheet.GetValue<string> at colStart + 5, + 6 and + 7. A blank or absent header cell gives null, so that call throws. The exception then fails the whole load, even though those columns are optional. I'll use a null-conditional call and compare the result with == true. A null header then counts as "column not present", and that column is left unread. I prefer this to wrapping each read in a try block, because it keeps the flags as simple bools and the existing prefix check is unchanged.

The second bug is scope. calaList is created once, before the row loop. The per-port loop over columns colStart + 9 to + 12 keeps appending to it. Each segment's CalMode therefore covers every port flagged on its own row plus all earlier rows. The comment even describes this as accumulating. Nothing about calibration suggests ports should carry over between segments. I'll move the declaration inside the loop so every row starts empty, and rewrite the comment to match.

Edge cases to check: a row with no CAL flags now gets an empty list instead of earlier rows' ports. I should look at how an empty list turns into CalMode downstream. Tests should load a workbook whose optional header cells are empty and confirm the load succeeds without reading those columns. A second test should flag different ports on two rows and assert that each segment's CalMode holds only its own ports.